The device-management request helper creates a new HttpClient, a request message and a response for every call, and disposes none of them. On a device that keeps making these calls, the handler, the connections and the response buffers are left for the finalizer to clean up, so sockets and memory can pile up. Each call should release everything it opens as soon as it finishes. Callers should see exactly the same results and errors as they do now.

Right now the method builds an HttpClient around httpClientHandler and an HttpRequestMessage, optionally sets If-Match on PUT when an etag is present, sets Basic authorization, awaits SendAsync, calls EnsureSuccessStatusCode and reads the body as a string. None of the client, the request or the HttpResponseMessage is disposed. The comment says a new handler and client are built per request because the pinned key comes from the current connection info. So sharing one static client is not an option, and caching per connection would need extra invalidation logic. The simplest correct fix is scoped disposal with using blocks around the client, the request and the response.

Disposing the HttpClient also disposes the handler it was given, which is fine only because the handler is per call. I'll check that nothing else keeps httpClientHandler. Disposing the request also disposes its StringContent. I read the response string inside the response's using, and I return from inside it, so disposal still runs after the await. When EnsureSuccessStatusCode throws, the using blocks still dispose everything, and the HttpRequestException still reaches HandleKnownException as before. Cancellation through ct behaves the same. A test should confirm that a successful call returns the same string, that a non-success status still surfaces the wrapped exception, and that If-Match is still added only on PUT with a non-empty etag.